The config class for advanced orders has local variable names that say the wrong thing. In the constructor and in the method that builds the config file path, a variable called executableName actually holds the process's current working directory. The method that writes a close-on-param order to XML builds a "COP" element but keeps it in a variable named xOCO, as if it were an OCO order. Anyone reading or changing the save and load code is misled by these names. They should be renamed to match what they hold, with no change to behavior, output XML or file locations.

Right now the AdvancedOrdersConfig constructor reads Environment.CurrentDirectory into a local called executableName and logs it as "Current directory: ". SetConfigFileUri does the same read and combines the value with the experts\files relative path to make configFileUri. In both places the value is a working directory, not an executable name. The log text already says so and the variable name does not. GetCloseOnParamOrder creates an XElement named "COP" and fills in id, orderName, activated, advancedOrderType and the optional closeTime, closeAmount and amountCondition attributes. It then adds the closeAll flags and an optional ordersToClose child. All of this goes through a variable named xOCO, which looks like the OCO serializer directly below it. That makes it easy to confuse the two when editing, and to paste code into the wrong one.

The problem is purely about naming, so I'm renaming the locals and nothing else. executableName becomes currentDirectory in both places, which matches both the source property and the log message. xOCO becomes xCop, which matches the "COP" element name and the closeOnParamOrder parameter. I considered pulling the repeated Environment.CurrentDirectory read into a shared field or helper. I'm not doing that, because it changes when the directory is sampled: the constructor and SetConfigFileUri can run at different times, and the working directory could differ between them. Inlining the variable into Path.Combine would also work, but a named local reads better and keeps the change mechanical.

This fits a wider cleanup of misleading or redundant locals in the same namespace. In the OCO handler, the cr aliases of commandResult go away and a hard-coded magic number becomes an enum cast. In the notification window mover, reduceX becomes stepY because it is applied to TargetTop. In the config loader, LoadNewsSettings's currentVersion parameter becomes configVersion. I'll keep each of those as limited in scope as this one.

The edge cases are about making sure nothing observable moves. The XML element name, attribute names and the order the attributes are added must stay identical, or previously saved config files could load differently. The conditional additions for the nullable CloseTime, CloseAmount and AmountCondition must keep their null checks. The path format string with the account number and the "D"/"R" suffix must not change. The log message text stays the same. I need to rename every use of xOCO inside GetCloseOnParamOrder, including the xOrdersToClose append and the return. I must not touch the OCO serializer, which has its own locals. A missed reference would fail to compile, so the compiler catches mistakes here.

For tests, a round-trip is the right check. Save a CloseOnParamOrder with and without the optional values and with some orders to close. Confirm the produced XML is byte-for-byte what it was before, then load it back and compare fields. I'll also check that the config file URI for a given account number and demo flag resolves to the same path under the current directory as it does today.